When the PC goes into suspend while a folder upload is running, the files that have not started yet still get uploaded: cancelling the background worker does not stop the per-file uploads queued behind it. Recursive downloads keep walking child items the same way. Separately, if the machine reports suspend twice before resuming, the resume does not restart the background timers, such as the notice timer, so the app silently stops polling. Suspend should reliably halt pending transfers, and resume should always restart whatever the first suspend stopped, however many suspends came in between.

Today suspendBackground creates a fresh m_cSuspendedTimers list on every call. It then adds each of tmrNotice, tmrSyncFolder, tmrBackup and tmrForceLogout that is still enabled, and saves AutoDelListCSVTimer before clearing it. On a second suspend the timers are already disabled, so the list is replaced with an empty one and the saved CSV flag is overwritten with false. Resume then has nothing to re-enable. The fix is to build the list and capture AutoDelListCSVTimer only when m_cSuspendedTimers is null. Later suspends keep adding any timer that is still enabled to the same list, and clearing AutoDelListCSVTimer stays unconditional. I'm assuming resume resets the list to null afterwards. I still need to confirm that, or a third cycle would reuse stale state.

On the transfer side, the cancel path calls bwUpload.CancelAsync and bwDownload.CancelAsync. That only sets CancellationPending on the outer workers. The individual file uploads run in bwEachUpload_DoWork, which never looks at that. downloadOne is static and recurses through children with no way to see a cancel request. I'll have the cancel path also set m_bUploadCancellationPending and m_bDownloadCancellationPending. bwEachUpload_DoWork will return early with e.Cancel set when the upload flag is on. The child loop in downloadOne will also stop when the download flag is on, which means downloadOne must become an instance method. Checking the outer worker's CancellationPending from each child would need the worker reference passed down everywhere, so member flags are simpler. Whoever starts a new transfer probably has to reset these flags, and I need to check that.

Because the check sits at the start of each per-file job, an upload that is already in flight finishes, and only files not yet started are skipped. Items already being recursed into during a download likewise finish their current child.

The test should model the bad timing. It enables tmrNotice, creates a target folder, and queues 20 files through asyncUpload. Then it fires PowerModes.Suspend twice through CBratadexPcSleep before the UI thread has pumped messages, so no file has started. It pumps events while bwUpload is busy and asserts the server folder has no files and tmrNotice is disabled. Finally it resumes and asserts tmrNotice is enabled again, which pins down both the skipped uploads and the timer list surviving a double suspend.